The Uid generator can hand out the same id twice when several threads call it at once. The shared sequence counter is read and advanced with no synchronisation, so two callers can read the same value. Ids from concurrent callers within one worker should always be distinct, because callers rely on them being unique.

Right now Uid takes the seconds since _startTime and passes them to BitsAllocator.Allocate along with _workerId and the current _sequence. After that it increments _sequence and wraps it to 0 once it passes GetMaxSequence(). That whole read, allocate, increment step is unsynchronised. Two threads can read the same _sequence before either one increments it, and they get identical ids in the same second. The increment itself can also be lost. I'll wrap the Allocate call and the increment-and-wrap in a single lock(this), so the value a caller uses and the advance past it happen together. Locking only the increment would leave the read outside it, and the duplicate would remain. The time delta is computed before the lock, and that seems fine. I'll update the field's doc comment so it no longer says the sequence is unlocked.

This fix does not cover everything. The sequence still wraps and is never reset when the second changes, so more than 524288 calls in one second still repeat ids. A start time later than now still throws. A test should call Uid from many threads in parallel and assert that every id is distinct, keeping the total well under the per-second wrap.